The fossil timeline panel can be closed and then reopened from the bookshelf in the office. If the player clicks the bookshelf again while the panel is still fading out after a close, the reopened timeline ends up hidden. It should stay open, because a quick close-and-reopen is ordinary player behaviour and the panel should not vanish after the player asked for it.

Closing Panel_FossilTimeline probably starts a fade-out that finishes by hiding the panel. Clicking Placeable_Bookshelf(Clone) during that fade opens the panel again, but the close still in flight completes afterwards and hides it. So the last request loses to an earlier one that should no longer count. The sequence I care about is: open, ClosePanel, wait 0.2, click the bookshelf again, wait 1. I assume 0.2 seconds is still inside the fade, but I need to check the fade duration to confirm it. The fix should make opening cancel or override any pending close, so the panel's final state matches the newest request. I prefer that to ignoring bookshelf clicks during the fade, because a blocked click would feel unresponsive and still leave the player without the panel. I still need to check whether other panels share this close path and whether they have the same problem.

For the test, I extend the existing fossil timeline scenario in OfficeTests rather than writing a new one. After the earlier checks on s[4], I add a short open, close, reopen run and assert that s[5] still contains "panel: Panel_FossilTimeline". The assertions on earlier screens stay as they are.